The materialisation test on the CD programs should bring Aelita back to Earth only when she is actually in a passage tower. Today nothing pins this down. Under the "aelita on lyoko" preference, where she starts inside a random tower, the test should report a quick devirtualisation for her when that tower is a passage. When she has walked into an ordinary tower herself, the test should leave her on Lyoko, and her card should still offer the option to get out of the tower. Without this, players can be materialised from towers that should not allow it.

The CD programs test file boots a game through a static Run that always makes a fresh Game. Because of that, it cannot start from edited preferences. The virtualisation tests now have a Prefs helper that writes a value into the saved preferences.xml and hands back that game. I'll overload Run to take a Game, keep the old form calling it with new Game(), and import the CombatTests and VirtualisationTests helpers statically so I can reuse Prefs, Cdprog, Linked, XanaPrefs and Card. Cmd appears in both helper classes with different shapes, so for the console commands I call VirtualisationTests.Cmd by its full name.

The first case uses Prefs("aelitaOnLyoko", "1"). Aelita spawns in desert tower 10, which is a passage tower, and the log should carry "virtDirecteAuPifdesert_19". Then the test launches cdprog, links matertest and waits 8, and the console should read "- devirt rapide : aelita". Both the tower reached and the devirtualisation message count as evidence here. I'm relying on the random spawn landing on that tower under the test setup, and that still needs checking against the spawn code.

The second case is the negative one, and it has to keep noise out. I use XanaPrefs("0", "0") so XANA's DNA attacks don't interfere. She is scanned and virtualised into desert tower 3. I then click through her card's main menu (btnList4) and secondary menu (btnList0) with a one-second wait after each click, so she enters the tower. After that I run cdprog and matertest and wait. The assertions are that "devirt rapide" never appears, and that her card's secondary button still says "get out (tower)", which shows she is still inside a non-passage tower. The matertest logic in the game code probably needs a passage-tower check, and I'll confirm it there.